The Oracle function wrappers in the ReaprovisionamientoPicking data layer cast the result of each `Funcion` delegate call to `string`, `decimal?` or `IEnumerable<...>`, though the delegates already return those types. Clear out these redundant casts everywhere, keeping every wrapper's behaviour, and reword the comments that describe the cast.

Each wrapper in this file gets a `Funcion` delegate, calls it with the transaction and the company, section and machine codes inside a try/catch, and casts the result with `(string)`. The delegates probably already return `string`, since the other wrappers in the namespace now return their delegate's result directly. If so, the cast is an identity conversion and does nothing. It also misleads: it suggests a conversion that could fail, and some comments explain null handling in terms of it. The fix is to return the delegate result directly. A null result is still passed on as null, and the catch still wraps any exception.

The same edit runs across the sibling files, including the `decimal?` and `IEnumerable` cases. There, the doc comment about enumeration escaping the catch still holds and only needs rewording. Any delegate type that is not implicitly convertible to the return type would now fail to compile instead of casting, which is the check I want. A test should confirm that null and non-null results and thrown exceptions behave as before.